The graph's ruler does not size itself to its labels. When one label is wider or taller than the others, it can get clipped or crowd the plot area. The ruler's thickness should follow its largest label so every label fits. Labels that have not been measured yet should not cause errors or odd sizes.

In this namespace the converters so far each work on a single value. Sizing the ruler needs several inputs at once: the measured sizes of all its labels, reduced to one number. A single-value converter cannot take a list of bindings, so I am writing an IMultiValueConverter that XAML can use inside a MultiBinding. The alternative is to compute the thickness in code-behind whenever a label's layout changes. That means more wiring, and it would not update itself the way a binding does.

Convert starts from 0.0 and keeps the largest value that is actually a double. Anything else is skipped: a label that has not been measured yet may come through as something other than a double, such as an unset value. With no valid inputs, or only negative ones, it returns 0, which is a sensible thickness. ConvertBack throws NotImplementedException, matching the existing converters, because the binding is one-way. The XAML for the ruler still needs a MultiBinding that uses this converter, and that is probably the next thing to check. A test should cover mixed double and non-double inputs, an empty array giving 0, and the maximum being picked wherever it sits in the array.